Logging in fails for a valid user whose token contains a "+", so such users are turned away. Also, if the address answers with an ordinary HTML page (for example a "Service unavailable" page) instead of the cinema service's JSON, login should simply fail cleanly, not break. Both cases need to behave correctly and be covered by tests.

Today the tests only check that an unknown token is refused. The client code probably puts the token into the request URL without escaping it, so the server reads "+" as a space and finds no user. The client probably also treats every response body as JSON, so an HTML page makes parsing throw. I'll escape the whole token with standard URL escaping rather than special-casing "+", so "&", "%" and spaces work too. Any reply that can't be read as the expected JSON will count as a failed login. The login code still needs a look to confirm both.

For the "+" case, I'll copy the shipped data.json to a temp file, rename token-mehmet to token+mehmet, start a server with that file as its data, and expect Login to succeed. For the HTML case, I'll start a small WebApplication that serves an HTML page on every path, point the client at it, expect Login to fail, then stop it. That needs a free loopback address, so I'll move the port-finding part of World.StartServer into its own World.FreeUrl. The existing test gets a name that covers both failure cases.